The methods that count how many times a notification has been checked return numbers that keep growing when called again. They should return only the rows the current query finds. They also leave database handles open, which can hold the local SQLite file busy. Every call should give a correct count and release what it opened.

Both counting methods run a query, step through the SQLiteDataReader and add one to contador_numero_de_veces_revisión_de_Notificaciones for each row. They never set it to zero first, and it is not declared locally, so it is probably a field. A second call on the same instance therefore starts from the previous total. The first method filters by CodigoMensaje and the second has no parameter, but both return the counter. Each method also closes and disposes the connection while dr_val and cmd_val stay open. With System.Data.SQLite, that can keep the file handle or a lock alive until garbage collection.

I'll set the counter to zero right before each read loop. I'll close the reader and dispose the command before closing the connection. I'm using explicit Close and Dispose calls rather than switching to using blocks, because the neighbouring data-access classes follow the same explicit pattern and are getting the same reader and command cleanup. A test should call each method twice on one instance and get the same count both times. It should also check that the database can be written right after a count.